An exchange board today knows its exchange only by a name string. That leaves nowhere to keep an exchange's English and Russian names, time zone or working hours. It also means nothing can answer whether a given moment is trading time. Boards should refer to a real exchange object that carries these details.

Right now `ExchangeBoard.Exchange` is a plain string. The static boards set it to literals: `Micex` gets "MICEX" and `Forts` gets "RTS". The trader's security lookup builds unknown boards with `Exchange = c`, so the exchange name is just the board code. None of this leaves room for a time zone or trading hours. I am introducing an `Exchange` class with `Name`, `EngName`, `RusName`, `TimeZoneInfo` and a `WorkingTime` that defaults to round the clock. The property type changes to that class. Replacing the type, rather than adding a second property beside the string, keeps a single source of truth. `ToString()` returning `Name` keeps string-like display working.

Every place that writes a string into `Exchange` has to change. The statics will wrap their names in `new Exchange { Name = ... }`, and so will the trader's `GetBoard` fallback. Other code that reads `Exchange` as a string still needs a look.

Tests should check two things. First, `Micex.Exchange.Name` is "MICEX" and `Forts.Exchange.Name` is "RTS". Second, a freshly created exchange's `IsTradeTime` returns true at any time of day.